The quest and dice command files import many namespaces they no longer use, such as BoardKings.Common, the FlyOuts commands and signals, Quests.Communication, Quests.Data and DataObjects.Quests.Data. This clutters the files, triggers unused-using warnings and hides real dependencies. These stale imports should be cleaned out without changing any behaviour.

This command file, built on strange.extensions.command.impl, still has using directives for BoardKings.Common, BoardKings.Common.Signals, BoardKings.GUI.FlyOuts.Commands, BoardKings.GUI.FlyOuts.Signals, BoardKings.Quests.Communication, BoardKings.Quests.Data and DataObjects.Quests.Data. My reading is that the body no longer refers to any type from these namespaces, probably left over from logic that moved elsewhere. The same leftovers show up in sibling dice and quest commands, so I am cleaning them in one sweep. I keep the imports that still match types in use: the Dice, Economy, Player, News and Popup signals, MideRel.Extensions, and DataObjects.Player.Data.

I am only deleting directives, not moving or renaming anything. The main risk is an extension method or a type whose name also exists in a kept namespace, which could change how a name resolves. So the file must compile cleanly with no new ambiguity or missing-type errors. No runtime test is needed, but a build of the project is what proves this change is correct.